When an idle game instance is handed to a new group, only the level name is compared. A group for one mode, such as Survival, can therefore land on an instance started for another mode, such as Deathmatch, and play under the wrong rules. An idle instance should serve only groups of its own game type.

Today OneInstanceInfo keeps the ticket, the group, the peer and the level name. The reuse loop in NodeManager claims the first instance that has no group attached, has an assigned peer and has a matching levelName. An instance whose only group has left keeps running with the rules chosen by the -gameType it was started with. So matching on level alone sends a Survival group into Deathmatch rules, or the reverse.

I will store the game type in OneInstanceInfo when it is created. The constructor already receives the GroupInfo, so I can copy gi.gameType there. The reuse test then also requires one.gameType == gi.gameType. I am not reading it back from groupInfo because groupInfo is null exactly when the instance is idle. Groups that do not match fall through to starting a new instance. A test should start a Deathmatch instance on zone01, authenticate it and remove its group. A Survival group on zone01 must then be refused, and a Deathmatch group on zone01 must get ticket "t1".